Several 3D table behaviours are wrong or have no regression tests. When the treasure box falls through its explode point, the smoke plays but the push lands around the world origin, not around the box, so balls beside the box stay put. Calling start again while the turntable is spinning should not change which slot gets reported. A pooled effect that was parented and returned to the pool must survive its old parent being destroyed. The camera's battle key should reach the battle pose. I want each of these pinned by a test so they stay fixed.

The clearest bug is in BoxController. When its trigger meets the object named "explorePoint", it plays psSmoke and then collects colliders with Physics.OverlapSphere(Vector3.zero, 2f). It pushes only the colliders named "ball_collider" from that set. The sphere is centred on the world origin, whatever the box's position. A box dropped anywhere else plays its smoke but moves none of its neighbours, and a box landing near the origin gets a push that looks right only by chance. The fix is to centre the sphere on transform.position and keep the 2f radius. I prefer that to centring on the explode point's own transform, because the box is what explodes and what the player watches.

To pin this down I want a test that puts the whole setup well away from the origin. I take a ball on the table and move it to a spot such as (2.5, -0.666, 5). I create a trigger BoxCollider named "explorePoint" 1.5 units above the spot, then take a treasure box from PrefabPool3DManager using Game3DConfig.prefabTreasure and place it 3 units above the spot. The test runs until the box's ParticleSmoke is playing, waits two more frames, and asserts that the ball is no longer at the spot. With the old origin-centred sphere the ball would probably stay exactly where I put it, so the test fails on the current code. The box and the point object are destroyed afterwards so they don't leak into other tests.

The turntable test already clicks "Panel/StartTurn" with a fixed random seed. I want it to cover a second start while the wheel is turning. I'll find the Pointer's ZhuanPanControl, run until pointer.Spinning is true, then call pointer.StartTurn(3, 4, 6) directly. The existing assertions on the success popup and on RemainTimesTurntable dropping by one should still hold. The item reported must be the slot the pointer actually stops on, not the one asked for mid-spin. The lottery test elsewhere checks the same idea for LotteryControl: lit cells only step forward one at a time and end on the target. The pointer needs an exposed Spinning state for this, and whether StartTurn should ignore or queue a call made while spinning still needs a look in ZhuanPanControl.

For the pool, the case I worry about is an effect that gets reparented under some object and then handed back with deletePrefab. If that parent is later destroyed, Unity destroys the children too, and the next createPrefab would return a dead reference. The test creates prefabEffectUnlock, parents it, returns it to the pool, destroys the parent and runs a frame. It then asserts that the next createPrefab gives back the same object and that it is not null. The pool's delete path probably has to detach the object from its old parent, and I need to check how PrefabPool3DManager stores returned objects.

For CameraController, I'll add the component to a fresh object, let it settle for 40 frames, press and release K, and run 40 more frames. The camera should sit within 0.01 of (0, 14.56, -8) with an x angle of 63 degrees. The main camera's original pose is put back in a finally block so other tests are unaffected.

Edge cases: the box test depends on the ball's collider being named "ball_collider" and being within 2 of the box at trigger time. Placing the ball directly under the drop keeps that distance small. I'll add the manager namespace import to the test file for PrefabPool3DManager.